The fault contract classes in MinoTia.EIS.FaultContracts each carry a constructor summary that only says "Initializes a new instance of the ... class." It is boilerplate and adds nothing. I want it gone across all fault classes so the docs stay lean and consistent, while the parameter documentation is kept.

Each fault class, here EntityIdentifierMustBeUniqueForEntityTypeOnDomain, has a single constructor taking an identifier string. It passes a fixed EIS_ERROR_CODE value and message text to the EISFault base. Above it sits a generic summary block and a param tag describing the identifier. The summary tells a reader nothing the constructor signature doesn't already say. It is copy-paste noise repeated in every fault class, so the right move is to drop just those three summary lines and keep the param line. Behaviour, the XmlType attributes, error codes and message strings stay untouched.

The same edit has to go into every sibling class, for example EntityIsActive, LinkAlreadyExist and AuthorizationUpdateDenied, so they all stay uniform. There is nothing runtime to test. What needs checking is that the project still builds. If XML doc generation is on with warnings treated as errors, a missing summary could trip the build. That probably needs a quick look at the project settings.